The debug console's "ui" command can't reliably reach a UI object when several siblings share a name. It returns whichever match comes first, so you can't send pointer enter or exit to the second "Button" under a panel. The paths that dump prints also look the same for such siblings, so there's no way to tell them apart. Paths should name each object uniquely, and "ui" should accept exactly the paths dump prints.

Right now PathOf builds a path by joining parent names with "/". The "ui" case passes the joined words straight to GameObject.Find. Duplicate sibling names are common in UI hierarchies, and there this breaks two ways. Two siblings print the same path, and Find resolves it to one of them, probably the first it meets. There's nothing in the path syntax that could tell the lookup which sibling is meant.

I'll give paths a disambiguator: "#N" after a name, counted from 0 among the siblings with that name. It's added only when the name actually repeats, so existing unique paths print and resolve as before. PathOf works out the index by filtering the parent's children by name. For lookup I'll write a resolver rather than lean on Find's own path handling, since Find knows nothing of "#N". It finds the first segment with GameObject.Find. Then it walks each later segment through the current transform's children, splits on the last '#', and picks the Nth name match with ElementAtOrDefault. A missing segment or an index out of range gives null, which lands on the existing "no such UI object" message.

Edge cases are a broken chain partway through, and a segment without "#" (it means index 0). Index 0 matches what dump prints, because dump leaves out the suffix only for unique names. A test should dump a parent with two same-named children. It should check they print as "#0" and "#1", and that "ui" on each path reaches the right object.